The colour-to-rotation table, which says which rotation shows colour k as Tiller's rot_val does, is private in Show. The test helper Game keeps its own copy of it. The two copies can drift apart, and then tests would set or read colours that differ from the game's. There should be one shared table that tests can use.

Show holds a private static array, faces, with six Quaternion.Euler rotations. Show.Colour walks that array and returns the index whose rotation equals the cell's transform.rotation, and falls back to Logic.colornumber otherwise. The Game helper in the tests declares the same six rotations in the same order as its own Faces. It uses that copy to paint cells and to set Tiller's pallanRotation. If either list is edited alone, Colour would stop agreeing with what the tests paint, and nothing would report it.

I'm making Show's array public as Show.Faces and giving it a doc comment that ties it to rot_val. I'm renaming it to match the casing of public members, and I'm updating the loop in Colour to use the new name. Then I'll delete Game's duplicate and point its two uses at Show.Faces. The array stays readonly only as a reference, so callers could still write into its elements. I accept that for test code. Copying it on every access would cost more than it gives. A test should paint a board through Game and check that Show.Colour reads back each colour index 0 to 5.